In the eagle-eye conditional order (006) trailing stop, the base price does not quote the stock typed in the symbol box. Its current, upper-limit and lower-limit prices should follow the screen's symbol. A base price saved with a condition set should also survive re-import and be written back on exit.

Today the enum entry MixMexroute is a bare literal, 56, while its neighbours alias named market constants such as MARKET_STOCK, MARKET_OPT and MARKET_IDX. The trailing stop's base-price component probably keys its market off this entry. With 56 it does not land on the stock market, so the price element never gets 2330's current price or its limit prices. I'm pointing MixMexroute at MARKET_STOCK, as Taiwan and SMKT_PY_ANSI already do. That way it behaves like the 099 price element instead of needing a separate case. The comment records 094 so the link stays clear.

The same alias problem exists elsewhere. RTSOnly is a fixed 50 and needs to become syncInternal so the component follows the screen's product. A test should type 2330 and open the trailing stop. It should check that current, upper and lower prices come through as 602, 660 and 540. It should then set 598.5, export and import group G1, and confirm the base price is kept after the quote arrives and saved back to pfDoc on exit.